In the OpenGL renderer, GS alpha blending with C set to destination alpha gives wrong results. GL reads the stored alpha byte on a 0–255 scale, but the GS treats 0x80 as one. A destination alpha of 0x80 should pass the source colour through whole, and today it only weights it by about half.

Today the blend setup maps SpecC 1 to GL's DstAlpha and OneMinusDstAlpha. The framebuffer stores alpha as fragA / 255, so a GS alpha of 0x80 reaches the blender as about 0.5 instead of 1. The source-alpha path already handles this scale: the shader sends fragA / 128, clamped, through fragBlend for dual-source blending. I'll do the same for C = 1. In that case I map C to Src1Alpha and OneMinusSrc1Alpha. In the shader, sourceAlpha then reads the destination texel from uDstTex at gl_FragCoord, scales it by 255, divides by 128 and clamps. The read has to come before FBA ORs bit 7 into fragA, because FBA must not affect the blend factor. The shader needs to know when C selects destination alpha, so I turn the unused _pad1 in GsGlDrawParams into DstBlend. It keeps the block at 24 ints, so the std140 size stays a multiple of 16. The field order must still match uDstBlend in the shader block.

Reading the render target inside the shader needs the same barrier the destination alpha test uses. So the barrier condition widens to Date, or to Abe with SpecC == 1. The DstBlend field also has to be filled in wherever the draw params get built, which still needs checking. For the test, I draw black with alpha 0x80, then blend white over it with ALPHA A0 B1 C1 D1, and expect a pixel inside the rectangle to read pure white.